Buoys have the wrong colours. Every rarity shows up almost white or a flat primary colour, so players can't tell a Common fish from a Rare one at a glance. Also, once a buoy's progress bar is full, any further tap on it pays the reward again and restarts its countdown. The goal is a distinct colour for each rarity and exactly one reward per buoy, paid on the tap that fills the bar.

The colour switch builds each rarity's tint with Unity's Color constructor using 0–255 values, for example 128, 128, 128 for Common. Color expects floats from 0 to 1, so anything at or above 1 clamps to full intensity. That makes Common white and turns Rare and Epic white as well. I could switch to Color32, but the rest of the code works in Color, so I'm keeping Color and dividing by 255f, writing plain 1 and 0 where the channel is full or empty. A test can check that a Common buoy's material colour equals 128/255f grey.

The tap handler increments currentProgressCount without a cap and checks `>= maxProgressCount`. Every tap after the bar fills therefore calls GetReward again, stops hideCoroutine and starts a fresh Hide. Changing the check to equality makes only the filling tap pay out and cut the remaining life. Later taps still increment the counters and call progress.SetValue, so whether the bar handles values past its maximum probably needs a look. The test should tap exactly maxProgressCount times and check the coins. It should then tap once more and assert the coins have not changed.